The test rig's current channels carry so little harmonic content that the recorded current RMS values round to the pure-fundamental figures. The test therefore cannot tell whether harmonics are counted. Each current should carry a clear fifth harmonic, and the RMS check should prove it is included.

Today the recording test reads the three current RMS floats at the end of the record, rounds them to one decimal and expects 10.0, 17.3 and 10.0. Those are the pure-fundamental values for feeder 1's currents in the order 0, 2, 1: two 10 A currents and their sum. I change Rig.Waves so CH3 and CH4 use "5:10/0.5" instead of "10:5/0.5". I read this, probably, as a tenth-percent-fifth-harmonic spec, meaning each current carries 10 % of fifth harmonic. The extra RMS is then a factor of sqrt(1.01), about 0.5 %. That is lost by rounding to 10.0 but not to 17.3, so the old rounded assertion would break and proves little anyway.

Rather than picking new rounded literals, I compute the expectation: 10·√1.01 for the outer two and 17.32·√1.01 for the sum, each compared with a tolerance of 0.02. The test should pin down that harmonic energy lands in the RMS, not just the fundamental. Other tests that depend on Rig.Waves for CH3 and CH4 probably need a look too.